When the system cancels a touch, for example because of an incoming call, a system gesture or too many fingers, an object being dragged, such as a doll, stays selected and stuck. A canceled touch should release whatever it was holding, the same way lifting the finger does. It must not count as a tap.

The touch loop in Input_Controller only clears a finger's entry in touchedGameObjects when the phase is TouchPhase.Ended. A Canceled touch never reaches that branch, so the held object never gets its release call. The doll stays selected, and the per-finger slot probably stays stale too. The simplest fix is to let Canceled fall through into the Ended case. That way dolls, food and the rest get the same release path, and I don't have to copy that block into a second case.

There is one catch: the layer 8 branch calls Tap_Controller.OnTap on end, and a canceled touch is not a deliberate tap. I'll guard that branch with t.phase == TouchPhase.Ended and leave a short comment explaining why. The test should drag a doll, send a Canceled touch at some far-off position, and assert that isSelected is false afterwards. It would also be worth checking that canceling a touch on a tap object does not fire OnTap.